Across the generated interop wrappers, unboxed native return values are read through a redundant intermediate cast to void* before the cast to the target pointer type. This is noise in code that gets read and maintained a lot. Every such read should cast straight to the target type, with no change in behavior.

In Submarine_a.CanAttack, the boxed bool from il2cpp_runtime_invoke is unboxed with IL2CPP.il2cpp_object_unbox, then cast first to void* and then to bool* before it is dereferenced. The same double cast shows up across many wrappers: bool, int, float, Vector2, enums such as BulletType, PlantType, SceneType and WebSocketState. The void* step adds nothing, because the unbox result can be cast directly to the typed pointer. I drop it so each read is a single cast. The exception check stays before the unbox, and the dereferenced type stays the same.

This is purely cosmetic. The pointer value and the bytes read do not change. I want the edit applied everywhere the pattern appears, so that wrappers stay uniform, including files I haven't opened yet. A search for the "*)(void*)IL2CPP.il2cpp_object_unbox" form should come back empty afterwards. No new test is needed beyond the project still compiling. An existing call that returns a bool or an enum should still return the same value.